The settings model has no way to carry per-snippet usage records, insert history, or a configurable popup hotkey. Loading and saving settings must keep these sections intact even when the app does not read them, and the popup hotkey must default to Ctrl+Shift+Space when absent.

Today the models file defines types such as UsageStats with a SinceUnix field, but it has nothing for the snippet_usage map, the insert_history array, or popup_hotkey. If AppSettings deserializes a file containing those keys without matching types, the data probably falls into a catch-all or gets dropped. Nothing in the core reads usage or history entries yet. Their exact shape is owned elsewhere, so I don't want to model individual fields and risk losing ones I didn't anticipate. Giving SnippetUsage and InsertHistoryEntry only a JsonExtensionData dictionary of JsonElement means every field round-trips byte-for-byte in value. This is better than typed properties that would silently discard unknown fields.

The hotkey is different: the app does use it, so Hotkey gets real Modifiers and Key strings. A static DefaultPopup factory returns a fresh instance each call, so a shared default is never mutated. AppSettings still needs properties wired to these types, and popup_hotkey should initialize from DefaultPopup. A test should check three things: snippet_usage counts and insert_history values survive a round trip, popup_hotkey defaults to Ctrl+Shift and Space when it is missing, and it serializes back out.